The player-setup page and the main tabbed page are hard to read because of throwaway variable names. There are names like `t`, `iVal`, `p0`, `mainPage0`, `sender2` and `e2`. Rename these locals so each name says what it holds, such as the count of active players or the page being iterated. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to maintain.

In the setup view, the method that re-checks each switch and entry pair ends by reading `gameState.ActivePlayers` into a local called `t`. The text-changed handler keeps a counter `iVal` that goes up once for every non-empty player entry. For each such entry it also turns the matching switch on and copies the name into `gameState.players[i].Name`. The counter is really the number of active players, so I'll call it `iActivePlayers`. I'll use the same name for the local that reads `ActivePlayers`, which puts both spots in the same vocabulary. In the tabbed page, `p0`, `mainPage0`, `sender2` and `e2` become `page`, `mainPage`, `sender` and `e`.

One edge case needs care. The `Disappearing` lambda sits inside `showStartup`, and that method takes no parameters. So naming the lambda's arguments `sender` and `e` should not clash with any outer name, though it's worth a compile to confirm. `TabbedPage_CurrentPageChanged` does have `sender` and `e`, but it is a separate method. The local in the setup view is assigned and then never used. I'll keep it rather than delete it, because this cleanup should not risk behaviour, including the getter side effect. There is no new logic to test. Building and confirming that player toggling and name entry still update `gameState` as before is enough.